Sub-screens are opened by passing bare integers such as 159, 126 and 122 to the SubForm constructor. Readers can't tell which screen is meant without looking up the number. We want every call site to say which dialog it opens, such as compensation, login news or entry list, without changing behaviour.

In this file, SubForm is built with raw integers in three places. The compensation dialog is pushed with 159 when apdat_.compensations_ has entries, before ChangeState(1). The login news dialog is pushed with 126 when save_.ints[93] > 0. The race-type selection is pushed with 122 when save_.ints[22] == -1. The only hint is a comment, and only on the last one. I'll replace each number with a named constant on SubForm: TYPE_COMPENSATION, TYPE_LOGIN_NEWS and TYPE_ENTRY_LIST. SubForm's own switch probably already deals with these type IDs, so keeping the names on SubForm puts them next to where they are used. An enum would mean changing the constructor signature, which is more churn than this needs.

Each constant must hold exactly the old value, so the values must stay 159, 126 and 122. The same cleanup is going on in other files, for example 52 becoming TYPE_GETITEM and 148 becoming TYPE_LICENSE_ACQUIRE, so the constants need to be declared in SubForm. No control flow changes. A test only needs to check that each constant equals its old literal.